After I edit tasks in the project spreadsheet (Ctrl+R) and close it, the pin list no longer stays on the pin I had selected. After saving changes in the documents register, the project is marked dirty, but the window title does not show the "● chưa lưu" unsaved marker. Progress typed into the task filter grid should also be kept on the task when I then double-click to jump to it. These edits should behave like edits made anywhere else: the selection stays put, and the unsaved state is visible before I close or switch projects.

When the spreadsheet dialogs in MainForm report changes, they call MarkDirty, refresh the sheet combo and then call _sidePanel.RefreshPinGrid. That rebuild probably throws away the pin list's current row, so the pin I was working on is lost. I will call RefreshZoneList instead, which MainForm probably already uses to refresh the zone list while keeping the selected pin. That should be better than re-selecting the pin by hand after RefreshPinGrid, which would be a second copy of the same logic. Both spreadsheet callbacks get this change. For the documents register, ShowDialog's result is ignored today. The existing test already asserts that IsDirty is true after the edit, so the title is the part that is stale. Calling NotifyUnsaved only when the dialog returns OK fixes this, and cancelling leaves the title alone.

In ZoneTabControl, clicking the Review column opens the narrative editor while a cell edit may still be open. The pending edit can then be lost or can overwrite the result of the editor. Calling _dataGridView.EndEdit() before ShowNarrativeEditor commits that edit first. Its test needs to change to match: it now puts the Review cell into edit mode, raises OnCellDoubleClick on it, and then ends the edit.

In the MainForm tests I will select a pin through SelectPinByReference before opening Ctrl+R, then assert that the pin grid's CurrentRow.Tag is that same pin after the edit. In the filter test I will set Progress to "50" on the filtered row and raise OnCellEndEdit before the double-click navigation. Then I assert that otherTask.Progress is 50, so a grid edit survives closing the dialog. In the docs register test I will assert that the form title ends with "● chưa lưu".